When lives or the countdown drop to zero or below, the HUD can briefly show a negative number such as "-14" lives or "-0" seconds. The displayed lives and time should never go below zero, matching the clamped values that game-over logic relies on.

In RestarVidasMenu, m_vidasPlayer.text is written from m_sumaVidas before the clamp to 0 runs. A large RestarVidas leaves the label showing the negative value until the next refresh. The countdown has the same ordering fault: m_sumaTime is decremented, formatted with "f0" into m_sumacrono.text, and only then clamped. A small negative like -0.3 rounds to "-0" on screen. I could clamp where the values are subtracted, but other paths probably write these fields too; the test sets Hud.m_sumaTime directly. Moving each text assignment below its clamp fixes it locally. The comments about holding lives at 0 and "f0" rounding stay with the code they describe.

Tests should check that the "Vidas" label reads "0" almost immediately after a lethal RestarVidas, so the existing wait can be shortened. They should also check that the "Tiempo" label reads "0" once time runs out, before the delayed scene load happens.